The Android video player crashes in ordinary situations. If nothing subscribes to the completion or quartile events, the player throws when those events fire. Before the video duration is known, every quartile event fires early and wrongly. If the object is destroyed before playback has started, shutdown throws because there is no media player yet. Subscribing to events should be optional. Quartile progress should be reported only against a known duration. Tearing the player down early should be harmless.

The completion callback `onCompletion` calls `OnVideoCompleted.Invoke()` without a null check, so it throws when no one is subscribed. The per-frame update calls `OnFirstQuarterCompleted`, `OnSecondQuarterCompleted` and `OnThirdQuarterCompleted` directly, so it has the same problem. The quartile checks compare `position` against fractions of `duration`. While `duration` is still 0, any positive position passes all three checks. Because the checks are an else-if chain, at most one quartile fires per frame, so the three events go out one after another over a few frames, before any real progress has been made. During shutdown, `mediaPlayer.Call("stop")` and `Call("release")` run unconditionally. That fails when the object is destroyed before `DelayedStartVideo` has created the player.

The fix is to guard each invocation with a null check. For the quartiles, I add `duration > 0` to the existing `startedVideo` gate rather than adding per-check guards. One condition keeps the else-if chain intact and makes it clear that quartiles wait for a known duration. The once-per-frame, one-quartile-at-a-time behaviour stays as it is, and I update the comment so it no longer mentions the zero-duration case. In shutdown, I wrap stop, release and nulling in a `mediaPlayer != null` check. The plugin shutdown event still goes out either way.

Tests should cover four cases. Playback with no subscribers must not throw. No quartile fires while duration is 0, and each quartile fires once after duration is set. Destroying the object before `DelayedStartVideo` must not throw. The MediaStore lookup elsewhere also changes class-name form and column-index type, so that code still needs a look.